On a chart sheet, clicking the title, the legend or the plot area does not select it. The chart view always reports the chart area as its selection. A click should select the element under the pointer, and clearing the selection should return it to the chart area. The selection should only be redrawn when it actually changes.

Today ChartView.GetSelection simply returns host.GetChartElement(), the chart area. Its own comment says this holds only until element selection joins the view. Nothing can choose another element, so anything that resolves a click to a title or legend has nowhere to record it. I'll keep a nullable selected field. GetSelection returns that field and falls back to the chart area when it is null. Select(element) stores the element, with null meaning back to the chart area, and returns whether the selection changed.

The change test compares element ids instead of object references. Callers probably construct a fresh ChartElement on every click, so comparing references would always report a change and cause redundant redraws. A null argument is compared as the chart area. So selecting the chart area explicitly and then clearing the selection reports no change. The document model's SelectAsync and SetSelectionAsync should invalidate the selection only when Select returns true.

Tests should pin three things. First, that clicking the title, legend or plot area changes GetSelection. Second, that re-selecting the same element returns false. Third, that passing null restores the chart area.